The spike buffer's ToArray throws when the buffer is empty or when its first sensor has no spikes. It should return what the buffer holds, or an empty array if there is nothing. Its Count also sums spikes without taking the lock, so it can race with concurrent adds.

ToArray picks a per-spike byte size from the first list's element 0, via spikes.First().Value[0]. That throws when the dictionary is empty, and also when the first sensor was added with an empty list, even though later sensors hold spikes. Instead I want the size of the first spike found in any list. If there are none, FirstOrDefault gives 0, and the output array becomes zero-length, since its size is dataTypeSize times Count. Count enumerates spikes.Values outside the lock on update, so a concurrent Add can break the enumeration. Wrapping the loop in lock (update) fixes that. The timestamp buffer's Count needs the same lock, and its Get should probably return a copy.

Tests should pin down two things. A new empty buffer gives an empty array. A buffer whose first sensor has an empty list, followed by one real spike, serialises to exactly that spike's bytes.